The DesignerSerializer attribute on KeyedSubObjectsCollectionBase names the design-time assembly "Fensarix.Win.v18.1.Design", which doesn't match the assembly actually shipped. Designer serialization of keyed collections therefore can't resolve its serializer. The reference should point at the correct design assembly name so design-time code generation works.

Right now KeyedSubObjectsCollectionBase carries a DesignerSerializer attribute whose type string is "Infragistics.Shared.KeyedSubObjectsCollectionCodeDomSerializer, Fensarix.Win.v18.1.Design, Version=18.1.20181.177, …". The designer loads that by name at design time. If no assembly called Fensarix.Win.v18.1.Design exists, resolution fails and collections derived from this base probably get no custom code generation. The namespace "Infragistics.Shared" suggests the intended assembly is Infragistics4.Win.v18.1.Design. I'll change only the assembly name, keeping the type name, Version, Culture and PublicKeyToken as they are.

This is a string, so the compiler won't catch the mismatch. The same wrong prefix shows up in the serialization code's fallback assemblyName, "Fensarix.Shared.v18.1", which becomes "Infragistics4.Shared.v18.1". A project-wide search for "Fensarix" should turn up any remaining attribute strings. A test could resolve the attribute's SerializerTypeName with Type.GetType against the shipped design assembly and check that it is non-null.